On Linux under Mono, two menu actions do nothing. "Open DarkOwl directory" in the alarms window does not open the program folder. The site link on the About page of the options window does not open the address either. Both start the target directly, which works on Windows, but Mono does not pass a folder or an address on to the desktop. Both should open in the desktop's usual handler on Unix, as they already do on Windows. The tests should check what actually gets handed to the desktop.

Today AlarmsForm and OptionsForm each call Process.Start on a folder path or URL. Mono does not hand such a target to the desktop, so on Unix nothing opens. I am moving both call sites onto a shared DataManager.OpenInShell. On Unix it starts xdg-open with the quoted target, and elsewhere it keeps using Process.Start. A single helper is better than patching each form, because the platform check then sits in one place.

Testing needs a way to see what xdg-open received without a real desktop. When xdg-open finds no desktop it falls back to $BROWSER. So in the test helper module I add OpenedInShell. It writes a small sh script that echoes its first argument into a temp file named from a GUID, points BROWSER at that script, and runs the body. The opener runs as a separate process, so the helper waits for the file. The script writes to a .part file and then renames it, so a half-written file is never read. If the file never appears, the helper returns an empty string and the assertion fails clearly instead of hanging.

The About link test invokes OnLinkClicked inside InDialog with no bodies, because an error could show a message box. InDialog currently indexes bodies(answered - 1), which breaks on a dialog beyond the bodies. It should instead throw a clear "not expected" error that gets rethrown, and still close the dialog. The tests assert that the program folder equals Application.StartupPath, that the link opens the site address, and that the alarms form stays visible.